In the DebugInformation request class, and in several sibling request classes, subscribing to or unsubscribing from the completion event takes m_eventLock with Monitor.Enter and releases it with Monitor.Exit. If the algorithm's add or remove handler call throws, the lock is never released, and every later subscribe or unsubscribe on that instance blocks indefinitely. The lock must always be released, even when the algorithm call fails, so one bad call cannot freeze event wiring for the rest of the process.

Today the add and remove accessors call Monitor.Enter(m_eventLock), then cast m_algorithm to IDebugInformationEventsAlgorithm with "as". When the cast succeeds, they call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid, then call Monitor.Exit. The existing comment already admits the flaw: any exception between Enter and Exit leaves the lock held. The fix is to put everything after Enter inside a try and move Exit into a finally. A C# lock statement would do the same job. I keep the explicit Enter/try/finally/Exit form so this class reads the same as the sibling classes getting the same fix (CRFSArbMemoryConfigure, WBDIFFpgaControl, LogicalHardwareAccess, AssemblyUpdate, FastBurstCount). I also rewrite the comment so it describes the new behaviour.

Behaviour otherwise stays the same. A missing events interface is still a silent no-op, and the exception still propagates to the caller. The only difference is that the lock is released first. Enter stays outside the try, so Exit never runs on a lock we do not own. A test should use a fake algorithm whose AddCompleteEventHandler throws. It should check that the exception reaches the subscriber, and that a later subscribe or unsubscribe on another thread completes rather than hanging. It should repeat the check for remove.